Adaptive point placement reads its level parameter name through a per-user key lookup, while the dialog preferences are moving to the add-in's own application settings. The level parameter should come from those same settings, so every point command agrees on one stored value.

Right now the adaptive instance for each numbered point is created with its level parameter taken from Support.DocumentLevelGetter.ppb(Support.ActiveUserKeyProvider.otc()). That is a lookup against the active user key. The other point commands (adaptive points, room points, ceiling points, pipe runs) are switching their reads and writes to Properties.Settings.Default and saving with Properties.Settings.Default.Save(). If this call site keeps using the user-key path, it could read a different or stale value from what the dialogs now persist. The simplest consistent fix is to pass Properties.Settings.Default.PointLevelParam directly, matching the other CreateAdaptiveInstance call sites. I won't add a new wrapper helper for this.

The numbering logic stays as it is: pointNumber = num++, with the existing comment's 3000 to 3003 example. The text2 label and the empty trailing argument also stay. I still need to check that PointLevelParam exists in the settings file with a sensible default, and that an empty value is handled by CreateAdaptiveInstance. A test should confirm that the level parameter passed here equals the stored setting and that point numbering is unchanged.